The main form's code is hard to follow. Many locals have one-letter names (s, t, a, b, ht, mgp). There are unused leftovers: a checkbox read in Form1_Shown, an empty list, an unused loop result, and a needless alias for the log text box. The cleanup method's name is misspelled. Several comments point at line numbers ("at 330", "line 348", "470", "416") that no longer match anything.

The code should read clearly, with meaningful names and comments that stay correct when lines move. Nothing a user sees should change.

The form compiles and works, but reading it is slow. In MakeHashComparerInstance, s is the normalized hash and t is the file path. In both drag-drop handlers, s is the dropped path array and a is the chosen file, and in the hash drop handler b is the byte buffer. In DoCheckAsync, ht is the per-algorithm hash task. In the constructor, mgp is the monospace font family. HashValueTextBoxStatusCheck calls its text base64hash, but Normalization and IsNormalized treat it as hexadecimal, so that name actively misleads. I want each name to say what the value is: Hash, FilePath, DroppedPaths, Bytes, HashTask, MonospaceFontFamily and HashText.

Several lines do nothing. Form1_Shown reads StreamMethodCheckBox.Checked into St and never uses it. DoCheckAsync builds a List<string> that nothing touches. Parallel.For's result goes into ret, which the method never reads. ReportLogText copies LogTextBox into a local before appending to it. Each of these only suggests a purpose that does not exist. I will drop the unused ones and call Parallel.For as a plain statement.

The private method ExitCalcclate is a misspelling, and so is the comment that mentions it. I will rename it to ExitCalculate and update every caller. In this file those are the Invoke wrappers and the direct call in the no-hit branch. It is private, so a rebuild will show if I miss one.

The comments that cite line numbers are the bigger maintenance problem, because every edit above them makes them wrong. The Normalization comment in DoCheckAsync should point to MakeHashComparerInstance and "the ContainsValue test below". The comment on creating the new token source should say that MakeHashComparerInstance copies the Token. The length comment in HashValueTextBoxStatusCheck should refer to "the next check" and to HashValueCandidateTest. Naming methods instead of lines keeps the comments true as the file changes. I could have just updated the numbers, but they would go stale again.

The same tidy-up applies to code this form relies on. HashComparer exposes a property named HashBitLenghByytets, which I will rename to HashBitLenghByBytes. It is public, so every reference in the project needs the new name. Normalization uses a local called normalored, which becomes normalized. A hashing loop elsewhere copies file into Target only to pass it on, so it can pass file directly. None of these change logic.

Everything here should behave exactly as before. Nothing should change in:
- Normalization output.
- The 32 and 128 character bounds in the hash check.
- How the hash drop handles files by size: files under 1024 bytes are read whole, larger ones byte by byte, and any byte of 8 or less leaves the text box unchanged.
- The log timestamp format.
- Token replacement in ExitCalculate.

So the useful checks are regression tests. Normalization should strip non-hex characters and uppercase the result. HashValueTextBoxStatusCheck should reject 31 and 129 character inputs and accept 32 and 128. Dropping a file that contains a byte below 9 should leave the hash box as it was. A run that matches an algorithm, and a run that matches nothing, should both end through ExitCalculate with the buttons restored. Beyond that, a full rebuild must confirm that no old identifier is left anywhere in the project.